The Part028 test for a new "Poplatok za rozvoj" record only calls the list window's method directly and then closes windows by brute force. It never checks what a user actually does: open the list from the menu, pick "Rôzne / Nová veta", then back out with "Okno / Opustiť". Abandoning the form should leave no placeholder row in rozvoj2026 and should not produce an error message.

Today the test gets the list window from Otvor(), calls Rôzne_Nová_veta() on it, and checks two things: a rozvoj2026 row with a_ins='_INS' and priezvisko='Test028' for the payer's next rodcis1, and a 'N' entry in zurnal. It then ends every RozvojOkno it finds among the shell's children. That skips the menu wiring entirely. It also never covers cancelling the edit form, which is where the provisional '_INS' row should be cleaned up. I want to drive the whole flow through User.Menu, as the Part023 tests are being changed to do. That means opening "Poplatky / Poplatok za rozvoj", then "Rôzne / Nová veta", which yields the edit window. The two existing insert assertions stay as they are.

Next I leave the edit window via "Okno / Opustiť" and assert that no rozvoj2026 row remains for rodcis=28001 and rodcis1=1. I also assert that cSprava does not contain "caption", which probably catches a failure message from the form's lookup or close path. I'm not checking the zurnal entry after cancelling. Finally I close only the list window with EndWindow, and I rename the test to match the flow it now covers.